In the e-mail matching code of the DeDupe rules, the value being compared against the rule's own string values lives in a local called `stringValue2`. The name says nothing about what it holds, and readers have to trace back to see that it is the cast candidate value. The code should use a name that says it is the candidate's string form, so the genericness check, prefix check, alternative-email comparison and Levenshtein comparison are easy to follow. Matching behaviour must not change. This is part of a wider naming cleanup.

When `_stringValues` is non-null, this method casts `candidateValue` to a string and stores it in `stringValue2`. It then uses that local in four places. First it bails out when `IgnoreEmailGenerics` is set and either `_stringValues[0]` or the candidate is generic. Next it checks the `MinimumPrefixLength` prefix with `StartsWith` and `OrdinalIgnoreCase`. If `MisspellingRate` is 0, it compares `_stringValues` against `EmailUtilities.GetAlternativeEmails` of the candidate. Otherwise it runs `Levenshtein.Compare` against a threshold taken from the first value's length times `MisspellingRate / 100`. The "2" suffix implies a missing "1" and pairs it with nothing. The only real source of confusion is the name.

I'm renaming it to `candidateString`, which ties it directly to the `candidateValue` parameter it comes from. I considered dropping the local and casting inline at each use. That would repeat the cast four times and make the long Levenshtein line even longer, so one named local is better. The same cleanup is happening elsewhere: in the merge rule, `engines`/`firstEngine` are becoming `sortedRecords`/`firstRecord`, because those arrays hold merge candidate records, not engines. I'll keep the names consistent in spirit across files.

This is purely a rename. The cast, the order of the checks, the comparisons and every return value stay the same. The odd bare block that returns `_value.Equals(candidateValue)` stays as it is, since cleaning it up isn't part of this job. I need to make sure every reference is updated so nothing still points at the old name. Existing tests should pass untouched. If coverage is thin, I'd pin down a generic-address rejection, a prefix mismatch, an exact match through alternative emails, and a Levenshtein match near the threshold.